Queued messages sometimes overwrite each other. When several are enqueued close together, a second one can start before the first has gone through its on/off animation, so a message gets skipped or cut short. Each message should show fully, one at a time.

Right now `Update` dequeues whenever the queue is non-empty and the animator's current state on layer 0 reports "MessageIdle". `ShowMessage` only sets the "On" trigger, so the animator does not leave the idle state until it processes that trigger, which can take a frame or more. During that gap the next `Update` still sees "MessageIdle" and starts a second coroutine. Two coroutines then drive the same triggers at once.

I'll add a `showing` flag. It is set at the moment of dequeue and cleared right after "Off" is triggered, and `Update` checks it before looking at the animator. After the flag clears, the idle-state check again guards against starting during the exit animation. A test should enqueue two messages in the same frame and assert that the second starts only after the first's duration has passed and the animator has returned to "MessageIdle".